Two things are wrong today. When a connection is set up with a SQL Server login name and password, the credentials are dropped and never reach the server info. Also, a missing report package or a failed unzip is silently ignored, so the caller believes the work succeeded. Credentials should be honoured when given, and both failures should reach the caller as errors.

In the constructor that takes a server name plus login details, I build `_serverInfo` with `new SQLServerInfo(serverName)` alone, so a SQL login is lost. The three-argument `SQLServerInfo` constructor already exists, so I'll call it when `loginName` has a value. When it is null or empty, which is probably the Windows login case, I keep the one-argument form. I'm not passing an empty name down, because that could change how a Windows connection authenticates.

The package check and `Unzip` both create an `Exception` with a Danish message and then just let it go out of scope. So a missing file, or an archive that fails to open, returns normally. I'll throw both. In the unzip catch I'll pass `unz` as the inner exception so the original stack trace is kept. Callers that relied on the silent return will now see exceptions, and they still need a look. Tests should check three things: a missing package path throws; a corrupt archive throws with the original error as the inner exception; and a login name ends up in the server info while an empty one does not.